Splitting an order item source pool into buckets re-rolls each source's choose weight. Bucketed pools then weigh items differently from the parent pool, and the shared source objects end up disagreeing with the parent's cached total. Bucketing should keep the weights the parent already settled on.

AddItemSource always sets runtimeChooseWeight from chooseWeight.EvaluateOrDefault() before inserting. If an entry with that itemId already exists, it swaps the old weight out of _cachedWeight rather than counting it twice. That fits outside callers and Clone. The bucketing routine, though, feeds already-weighted sources into fresh pools through the same path, so any non-constant weight is evaluated again. The bucket then weighs differently from the parent. The source object is probably the same reference the parent holds, so the parent's _cachedWeight no longer matches the weights of its own entries.

I will split the insert-and-accumulate logic into a private method that trusts the current runtimeChooseWeight. AddItemSource will keep re-evaluating and then call it, and the bucketing code will call the private one directly. I prefer this to a boolean flag on the public method, because it keeps the public behaviour unchanged. A test should use a source whose weight evaluates differently on each call. After bucketing, it should assert that each source's runtimeChooseWeight and the parent's cached total are unchanged, and that each bucket's total equals the sum of its members.